The W2998 PDA driver (092) doesn't meet the present PDA contract. Its code uses its own names for calibration types, PDA types and shutter positions, and the shared remote enums lack them, so the driver can't build against the contract. Add those names so the driver compiles, can be tested, and maps shutter and calibration calls in its own terms.

The shared enums in ElveZa.Remote cover only some drivers' names. CalibrationType ends at Holmium, Deuterium and Tungsten for the UPLC driver. PDAType has PDATypeHPLC800, PDATypeUnknown and PDATypeUPLC800. ShutterPosition has the ShutterPos values plus None, Shutter, Erbium and Order as aliases. The W2998 driver refers to CalConsEmpty, CalConsInitial, CalConsUnknown, W2998PDA, EmpowerPDA, PositionSolvent, PositionSource and PositionUnknown, and none of these exist. I could rename every use inside the driver, but adding aliases is cheaper and follows how None/Shutter/Erbium/Order already sit beside the ShutterPos values.

Each alias has to keep the numbers the driver expects. An empty calibration equals CalibrationTypeUnknown. Initial and Unknown get new values 6 and 7. W2998PDA equals HPLC800 and EmpowerPDA equals PDATypeUnknown. Solvent is Open, Source is Erbium and PositionUnknown is Closed. Because the enums have duplicate values, ToString on an aliased value is probably ambiguous, which is worth checking wherever status text uses it. The driver's new partial class maps the ServerLibEnum positions and calibration types onto these names, and PROTEIN throws because the W2998 has no order filter. Tests should show the shutter status text following ERBIUM and OPEN, and a calibration type that round-trips as Erbium or Unknown.